When downloads are paused and resumed in quick succession, the download manager gets confused. A file still waiting in the thumbnail, background or file queue is not reported as downloading. A stopped request that finishes late interferes with the download that started after it. Files can end up missing or wrong. Pausing then resuming should always leave every file complete and correct.

IsDownloadingFile only looks at m_DownloadQueue, m_ProrityDownloadQueue and m_DownloadedFiles. A URL sitting in m_ThumbnailQueue, m_BackgroundQueue or m_FileQueue is reported as not downloading, so callers probably enqueue it again or treat it as missing. I'll add those three queues with Concat and the same Contains check on FileUrl.

The bigger problem is in the download routine. It awaits m_ActualTask, then clears m_ActualTask and handles the result. If a pause stops the request and a resume starts another download before the old await finishes, the old continuation clears the new task and handles a stale result as if it were current. I compare the httpRequest it started with m_ActualDownloadingFile.HttpRequest. If a different request is current now, it returns early and leaves the state alone. This is simpler than adding cancellation tokens or a generation counter. A null m_ActualDownloadingFile still goes through the normal path. The test slows the download rate and checks that a queued file counts as downloading. It then pauses twice, waits for downloads, and compares every extracted file with the server archive.